When a player buys a hot-deal offer in the lobby shop and then comes back to the shop, the offer still looks available. It keeps showing its price and can still be tapped, even though its stock is used up. The offer should instead show as sold out. Its sold-out marker should be visible, its price text should read the localized "buy_end" string from the "Shop" table, and it should no longer take taps. This keeps players from trying to buy something the server will not sell again.

Right now the shop panel fills each offer slot from the merged shop info. Buying an offer through the PopShopInfo panel grants the coins and sets CSApi.Instance.ShouldQueryShop. So the client already knows the shop data is stale. What probably goes wrong is that reopening the shop with ShowShop either does not re-query when that flag is set, or re-queries but never applies the exhausted stock to the ShopOneSlot. The slot keeps its old price label, its soldOut_Obj stays hidden, and its collider stays enabled.

I'd rather have ShowShop re-query the shop when ShouldQueryShop is set, clear the flag, and then let the slot redraw itself from the fresh offer data. The alternative is marking the slot sold out on the client right after a purchase. That guesses at server stock, and it would be wrong for offers that allow more than one purchase. When an offer's remaining count is zero, the slot should turn on soldOut_Obj, set price_Label to the "buy_end" string, and disable its BoxCollider. When stock remains, it has to reverse all three, because slots are reused between shop openings. The offer info probably needs a remaining-stock field if it doesn't have one yet, and the merge code still needs a look.

The test should open the shop, tap the deal, and buy it. It should then check three things: a message panel appears, GameMoney goes up by giveAmount, and ShouldQueryShop is true. After that it closes and reopens the shop and waits until the flag is cleared and the sold-out marker is showing. Finally it checks the localized price text and that the collider is disabled.